The OpenTok session service no longer matches the current teleaudiology and rendezvous contracts. Those contracts now describe remote-support availability, plan types, legal consent states, patient connection states and call rejection reasons with different meanings. The service still checks against the old ones. The service should make the same decisions under the new model. It should decide when to sign in, work out session time limits, decide whether consent is valid and which reason to report, and give the UI a patient call status that reflects the real call progress. Until then, the live assistance flow cannot follow the current backend.

Today the service reads several enums that come from outside it. The sign-in path returns false early when TeleaudiologyStatus is NotSupported. It opens the sign-in dialog only when the status is Supported. Afterwards it succeeds only if the status is Allowed, and otherwise it calls ReportInitializationError, which always returns false. The session-time calculation uses ExpirationDate for a OneTime plan and RemainingTime for a Monthly plan. Consent is accepted for Owner or Consented. UpdatedWithoutConsent, NotConsented and Locked each pick Reason3, Reason2 or Reason1. The session status poll turns TAAppConnectionStatus values such as Busy, Dialing, Online, Ringing, Rejected and None into LiveAssistCallPatientStatus, with Connecting as the fallback.

The contracts these come from probably now use a different vocabulary, so I have to re-express each check. For availability, NotAvailable takes the place of "not supported", RequiresLogin is the state that justifies the dialog, and Enabled is the only success. The plan types become a calendar-based plan, which is the one with an expiration date, and a call-time plan, which is the one with remaining minutes. Consent is fine when it is NotRequired or Accepted. UpdateRequired, Required and Rejected map to the same three reason strings in the same order as before. I keep the structure of each method and the surrounding guards. That includes the ConsentType != Undefined check and the null check on Consent. Only the enum members change, so nothing outside the enum meaning shifts.

The connection status mapping needs actual redesign, not just renaming. The call model now covers acceptance, connection, disconnection, cancellation and rejection, plus an unknown state. I map CallAccepted, Connected, Disconnected and Cancelled one to one. UnKnown, with that unclear capitalisation, maps to Unknown. The fallback becomes Calling, because the states I don't list, like the patient being notified or the call being received, are all still "calling" from the clinician's point of view. I considered adding an explicit case for every member. But a default that means "still in progress" keeps working if the backend adds more intermediate states.

Rejection stays a flag set that I check in a fixed order, so the first match wins. The order is UserDeclined, Timedout, PermissionsDenied, IsInActiveCall, DoNotDisturb, Error. A set with none of these flags falls to Unknown, which replaces the old UnderInitialization. I put the explicit user decline first because it is the most direct signal. An error flag comes last, since a more specific reason is more useful to show. I'll update the comment so the example reads UserDeclined | Timedout mapping to Declined.

I have to check the consumers of LiveAssistCallPatientStatus. The UI texts and any logic that reacted to Busy, Ringing or the rejection reasons probably have to follow the new members. I also want to confirm that the consent switch still reaches the default branch for any state it doesn't list. The switch also dereferences consentInfo.Status even when consentInfo could be null. That behaviour is unchanged here, but I should keep it in mind.

Tests should pin down several things. Each connection status maps to its patient status. Unlisted statuses give Calling. The rejection flags keep their precedence, with UserDeclined | Timedout giving Declined, and an empty or unrecognised set gives Unknown. For sign-in, NotAvailable returns false without reporting, RequiresLogin shows the dialog, and anything other than Enabled afterwards reports PatientNotAuthorized. Consent should be accepted for NotRequired and Accepted and map to the right reason otherwise. The calendar and call-time plans should use ExpirationDate and RemainingTime respectively.